The position-to-tile lookup in World reads as though it works on columns twice. The value computed from the row is named `col`, its rounded form is `colNew`, and the object found one map row down is called `baseObjAbove`. The surrounding comments meanwhile talk about rows and about "the row below". Anyone changing the wall or object adjustments has to work out which axis each variable really means. The names should match what they hold and agree with the comments. The tile index that any position resolves to must stay exactly the same.

The method divides `position.x` by `TileSize` and rounds it to get the column. It then divides `row` by `TileSize` into a variable called `col` and rounds that into `colNew`. The tile index is `columnNew + colNew * level.width()`, so `colNew` is plainly the row coordinate. Two later adjustments each pull the index back by one width. The first fires when the rounded tile is an unstitchable wall and the row below is not a wall. The second fires when a non-hero object sits at `tileIndex - width`. Both check `colNew > col`, meaning the row was rounded upward, and the first also checks that the fractional part is at least 0.5. The comments call the target "the row below", yet the object variable is named `baseObjAbove`. Beside `column` and `columnNew`, the names `col` and `colNew` invite the reader to think the x axis is being handled twice.

So this is purely a naming problem. I'll rename `col` to `rowExact` so it reads as the unrounded row next to `rowNew`. I'll rename `baseObjAbove` to `baseObjBelow`, because `tileIndex - width` is the entry one row earlier in the map, which the comments call below. I'm not restructuring the logic or moving the rounding into a helper. The aim is a change that can be checked by eye as behaviour-neutral.

Every reference has to move together. That covers the index formula, both `rowNew > rowExact` comparisons, the `rowExact % 1f` test, and the object null and hero checks. A missed reference would either fail to compile or, worse, bind to some other `col` in scope, so I'll check for shadowing. Comparisons, bounds and the `Mathf.Clamp` call stay exactly as they are. Similar local renames in the tile and audio code suggest this is part of a broader readability pass.

A test should fix the mapping from position to tile index so it can be compared before and after. It should cover a row fraction just under and at or above 0.5, the unstitchable-wall pull with and without a wall below, a non-hero object below versus the hero below, and positions outside the map that get clamped.